The field descriptors this message class returns from getFieldDef and getAllFields give the wrong type for its numeric members. int members are reported as LONG and ulong members as UINT. These are wire types, not the C# types that setFieldValue casts incoming values to. Any generic code that builds a value from the descriptor and passes it back in fails unless it knows the mismatch, and the class documents the mismatch as expected. The descriptors should report each member's actual C# type (int or ulong), so that reflection-style callers can round-trip values without special cases.

Today getFieldDef carries a doc comment that admits the problem. The type it reports is the wire type. int members come back as LONG and ulong members as UINT, so a caller must still box the C# types that setFieldValue casts to. In this class that covers sla, unprot, attempt, noDBs, protect and noSysDBs, which are reported as LONG, and insId, planId, cId and status, which are reported as UINT. The string fields and the CLASS-typed auth field are described correctly. An unknown id returns null, and that behaviour is fine.

The cause is that the descriptor mixes two ideas. A caller that reads PrimitiveType.LONG reasonably boxes a long. setFieldValue then casts that object to int, and an unboxing cast from a boxed long to int fails at runtime. The same happens with UINT against a ulong member. Every generic consumer has to carry a private table of exceptions, which defeats the purpose of a descriptor. Other message classes have the same split. One of them even has a comment saying a field is declared INT_64 although the property is ulong. So the plan is to report the C# type everywhere: PrimitiveType.Int for the int members and PrimitiveType.ULong for the ulong members.

I could instead leave the descriptors alone and make setFieldValue tolerant, converting whatever numeric box it gets. That hides the mismatch rather than removing it. It also puts conversion and overflow decisions into every setter, and the descriptor would still mislead anyone reading it. Another option is to add a second "C# type" property to the descriptor. That doubles the surface for no gain, because nothing here seems to need the wire type from this API. The doc comment on getFieldDef only exists to warn about the mismatch, so it goes once the types are right.

getFieldDef and getAllFields list the same fields separately, and the existing comment on the auth entry says the two must stay in step on name, type and id. Every numeric entry therefore changes in both places with identical types. The ids and names stay as they are. The same correction has to reach the other message classes that report ulong properties as LONG, Int64 or INT_64, such as cloudAccountId, instanceId, expirationTime and precedence. It also covers the file that still passes ids through a (uint) cast. That should probably become a plain int id, matching the int fieldId the other constructors receive here. Anything that switches on the old LONG/UINT values for these fields, such as serializers or mappers, still needs a look. Such code may depend on the wire type and would then need its own mapping from the C# type.

For edge cases, status is a ulong, and a generic caller that previously boxed a uint under UINT would have failed anyway. With ULong the natural boxing now matches. Negative values for the int fields and values above uint range for the ulong fields should round-trip, since the reported type now covers the member's full range. The null return for unknown ids and the CLASS handling for auth do not change.

A test should loop over getAllFields. For each entry, it should check that getFieldDef with the same id returns the same name and type. It should then box a sample value of the C# type implied by the reported PrimitiveType and call setFieldValue, then getFieldValue, and expect no cast exception and an equal value back. It should include boundary values such as int.MinValue and ulong.MaxValue, and it should assert that an unknown id still yields null.